The swarm ceiling of 8 is written as a bare literal in several places: the host's spawn count, the client's display clamp, the config property and the settings slider. If one copy changes without the others, the host and clients disagree and clients silently drop swarms. All of them should follow a single definition.

The host computes its wanted swarm count with Mathf.Clamp(Plugin.BatSwarms, 0, 8), and Show clamps state.Count the same way. A comment already warns that these two caps must match, or clients drop swarms the host still runs. The Plugin.BatSwarms property and the "Nuées" AddInt slider also hardcode 8, and the doc comment on Plugin says that 8 matches BatState.MaxSwarms. So a named limit already exists, but none of these sites actually refers to it. I'll replace each literal 8 with BatState.MaxSwarms rather than add another comment or a local constant, because BatState is the type that crosses the network and the limit belongs with it.

Once the property uses the constant, the Plugin doc comment only repeats the code, so it can go. The comment in this file about the cap matching Show can stay, since both clamps will now use the same symbol. I still need to confirm that MaxSwarms really equals 8, so that today's behaviour does not change. A test should check that the host's count and Show's clamp agree at and above MaxSwarms.